When an add-in connects to the tray's request pipe and closes it before sending a line, the tray's error reply fails to write and the exception escapes. The tray should log that failure, reset the pipe and keep answering later requests.

In the request loop's general catch, the tray logs the exception, then writes a serialized ErrorMessage to pipeClient2Notify through a fresh StreamWriter, and then calls Disconnect. If the client has already gone, that write throws. The comment there admits the exception leaves the catch, so Disconnect never runs and the pipe is never reset for the next client. The result is probably a stuck or dead listener. I will wrap only the reply write in its own try/catch, log "Could not send error reply", and always call Disconnect afterward. I do not want to drop the error reply altogether, because a live client still needs it.

For the tray-host test, I will add a case next to the existing bad-input checks. It opens a NamedPipeClientStream to CoreFxPipe_PipeClient under Host.Tmp, connects, and disposes the stream without writing anything. It then checks that a following DELETE_FILE request still returns an empty string. That pins down both parts: the failed write is survived, and the pipe really resets.